The cash service is one partial class spread over several files, but the files disagree on what its collaborators are called. Some reach the data store and the shared lookups as `dsa` and `dsh`, others as `_db`, `_clock`, `_log` and similar, and others already use `data`. The class cannot build while these names do not line up with the single set of dependencies it holds. The reports, counts, history, supervision and open-session checks in this file should use the same names as the rest of the class, with no change in behaviour.

This part of `CashService` holds the foreign cash count, `ReportForPrintAsync`, `CountedAsync`, the session history, the register supervision, the currency grouping of payments, the close path that locks the session, and `RequireOpenAsync`. All of it reaches the database through `dsa` (`Query`, `ListAsync`, `FirstOrDefaultAsync`, `FindAsync`, `LockAsync`, `LockIdAsync`). The one lookup outside the store, the payment rate, goes through `dsh.PaymentRateAsync` and reads a lowercase `.rate` from its result. Another part of the class reads business settings and the final consumer from the same `dsh`.

The other partial files do not agree with this one. The opening code uses `_db`, `_authorizations`, `_warehouses`, `_clock` and `_log`. The file that holds the constructor (the one assigning `this.modules`) already queries through `data`. Because these are partials of one class, there can be only one set of fields. Each file has to use the names the class really declares, or the class does not build. I am settling on `data` for the store, `reference` for shared lookups (business, final consumer, sales warehouse, payment rate), `guard` for authorizations, `clock` and `audit`. Those names say what each thing is for. `dsa` and `dsh` say nothing, and the underscore names belong to a style the rest of the class is moving away from.

I could add aliases or forwarding properties so old and new names both resolve. That would leave two ways to reach the same store in one class, and readers would wonder whether they differ. A straight rename costs nothing at runtime and removes that doubt, so every `dsa` here becomes `data` and the single `dsh` becomes `reference`.

The payment rate needs a closer look. Once it comes from `reference`, the result is read as `.Rate`, not `.rate`. That probably means `PaymentRateAsync` now returns a named type, not a tuple with a lowercase element. I still need to check its real signature and any other callers that read `.rate`. The logic around it stays as it is: when the expected and counted amounts are equal, the lookup is skipped and 1 is passed. The `null` second argument and the cancellation token pass through unchanged.

Nothing else should move. The order of lock then read in `RequireOpenAsync` and in the close path stays the same. The history `take` is still clamped to 1..500. Supervision still lists only active registers ordered by `Code`, and the last close is still the newest non-open session by `ClosedUtc`. The not-found and closed-session errors keep their codes and Spanish text. `ReportForPrintAsync` still returns null for an unknown session, and `CountedAsync` still refuses a shift that is open. The other files need the same rename, plus the audit context's argument names, which are changing there as well. The file with the old `GetContextAsync` probably needs its duplicate removed next to `GetPosContextAsync`.

Since this is a rename, the tests should pin down that behaviour is unchanged. Useful checks are: a history request with `take` of 0 gives one session and a large `take` gives at most 500; supervision skips inactive registers; `RequireOpenAsync` throws `cash.session_closed` for a closed session and `cash.session_not_found` for a missing one; and a foreign cash line whose expected and counted amounts match carries a rate of 1 without asking for the rate. A build of the whole class is the first check, because a leftover old name shows up there first.